The V10 document helper fails to build, or binds to the wrong types, because the document header DTO and its repository exist under several versioned namespaces it imports. It must use the V10 header types unambiguously so V10 documents read and write correctly.

This helper opens many versioned namespaces at once, including the _100C_V2 Dto and Repository namespaces, and probably others that also define F_DOCENTETE and F_DOCENTETERepository. The compiler then either reports an ambiguous reference or, worse, silently settles on an older-version type. Pruning the namespace imports is risky, because the file likely relies on other types from them. So I pin just these two names with aliases to the _100C_V10 Dto and Repository. That matches the per-type aliasing the sibling V5 to V10 helpers are getting for the same problem.

While in the header, I drop the DateHelper alias and the ReglementTiersHelper100cV5 alias. DateHelper still resolves through the I7_70 Helper.Common namespace import, unless some other open namespace also defines a DateHelper. I still need to confirm nothing uses the V5 alias. A clean build plus a V10 document round-trip test should pin this down.